Four components (tips, achievements, vehicles and accessories) each keep their own copy of texts from XML/textos. Each one also keeps its own record of which language it last loaded and its own rule that a missing id shows as itself. This logic is repeated, it is easy to let drift apart, and it makes every component depend on internals of the shared text singleton. All translated text, of every kind, should come through the shared text service. That service should reload in the current language on a language change and behave the same for every kind.

Right now Textos loads only the plain Texto elements into its dados dictionary when Carregar runs. TextosDicas, TextosConquistas, TextosTransportes and TextosAcessorios each call the public static CarregarTextos themselves. Each one polls GetIdioma to notice a language change and reloads its own dictionaries. The accessory, vehicle and achievement classes borrow TextosDicas.Buscar for the fallback where an id returns itself. So the rules for language switching and missing ids sit in five places, and CarregarTextos, SufixoDoIdioma and GetIdioma are public only to feed that duplication.

I want Textos to own all of it. It gets a cache keyed by element plus field, and Carregar resets that cache when the language is set. A public GetTexto(elemento, campo, id) loads a given kind lazily on first use, so each kind is read once per language. The existing protected GetTexto(id) becomes the "Texto", empty-field case of the new one. The key is simply elemento + campo. That works for the pairs used here ("Dica"+"titulo_", "Conquista"+"nome_" and so on). In principle two different pairs could concatenate to the same string, but none of these can. With the language change handled by the cache reset, the four components don't need idiomaCarregado. GetIdioma, CarregarTextos and SufixoDoIdioma can then become private or go away, and Buscar is deleted. I should check that nothing else in the project still calls them.

A test should pin down that each kind returns the right language attribute. It should also check that a missing id returns the id itself, and that after a language change the next lookup of an already-cached kind returns the new language's text. GetDescricaoReplace should still substitute {0}.